The mesh command mode still uses the old all-caps topology members, `TopologyType.VERTEX` and `TopologyType.EDGE`, in its click and hover picking. The rest of the codebase is moving to the PascalCase names (`Vertex`, `Edge`, `Face`). Bring this file into line so it builds against the renamed enum and picking keeps working as it does today.

Two places in the mesh command mode build a selection mask right after `MeshObject.Parent.Pick(x, y, pickFilterType)` succeeds. One is the mouse path and the other is the hover path. Both combine `TopologyType.BOTH` with `TopologyType.VERTEX` and `TopologyType.EDGE`. Other code that uses the enum, such as the sketch vertex creation info, the edge selection's `SelectionType`, and the MCP service's string-to-type switch, now uses `TopologyType.Vertex`, `TopologyType.Edge` and `TopologyType.Face`. The old members probably no longer exist, so this file will stop compiling unless it follows.

The fix is a straight rename of the two members in both masks. I leave `BOTH` alone because the other code uses it nowhere, and the lines give no sign it was renamed. If it was, the build will say so. I also need to check whether `Vertex | Edge` still has the same bit values as the old flags. Otherwise the combined mask would quietly change what hovering and clicking select. A test should check that clicking and hovering over a mesh face group still pick vertices and edges as before.